When the calendar tab prints the programme for a field event such as the long jump, and the round is split into more than one heat, only one heat's competitors appear to be printed. Athletes placed in a later heat are missing from the sheet. The calendar print should include every heat of the round that is selected, so officials get a complete programme and no competitor is silently left out.

The calendar tab passes its selection to the printer as a C06Parameter built with BaseInfo.PrintingForm.Calendar. Its ResultSet holds one row per heat, with the columns TAIKAINO, KYOGINO, SUBNO, ROUNDNO, KUMINO, LAPNO and PRINTTYPE. The jump programme is printed from the C060403 book. The problem probably sits in how the printer reads that selection for a jump round: it may build the sheet from only the first heat row, or filter the lane data by the first KUMINO. I still need to look at the calendar path in the output code to find the exact cause. The by-event tab, which the file already covers, passes the rounds of one event, and it may go through a different route that works.

For the test I reuse the existing meet fixture. I add a second heat to TBL_KUMI for event 2, round 6, with a start time of 1300. Then I move lane 4, 佐藤, into heat 2 in each per-lane table: TBL_LANE, TBL_RESULT, TBL_ORDER and TBL_RESSIGI. If those tables disagree about the heat, the print could still show him for the wrong reason. The selection lists both heats, and the test prints with prFlgItem.PrintOnly. It then checks that the sheet text contains both 山田 太郎 from heat 1 and 佐藤 三郎 from heat 2. That pins down that no heat after the first is dropped.